The multi-check products filter bottom sheet refers to its theme, layout, view ids and list-item cell layout by hard-coded numeric resource values. The only exception is the search field, which already uses a named resource. These raw integers are not stable across builds, because regenerated resource ids can shift. When they shift, the fragment can inflate the wrong layout or fail to find its views at runtime. The numbers also make it impossible to tell which view is meant. The fragment should refer to every resource by its generated name, so it keeps working after resource changes and can be read and maintained.

Right now `ProductsFilterMulticheckFragment` returns raw integers for `Theme` and `LayoutId`. It looks up the title, close button, reset button, search view, options RecyclerView, apply button and not-found text by numeric id through `RequireView`. It feeds a numeric `CellLayoutId` into the `ObservableRecyclerAdapter`, and in `OnBind` it pulls the checkbox, count text and unavailable overlay out of the `CachingViewHolder` the same way. One lookup, the EditText inside the AppCompat SearchView, already uses `Resource.Id.search_src_text`. So the named-resource approach works in this file; it just has not been applied anywhere else. Resource ids are assigned at build time. Any change to the resource set can renumber them, and then these literals quietly point at something else or at nothing, and `RequireView` would probably fail.

The fix is to swap each literal for the matching `Resource.*` constant. I need to map each number to the right name from the layouts: `Resource.Style.BottomSheetDialogTheme` for the theme and `Resource.Layout.fragment_products_filter` for the dialog layout. The views are `title`, `back_button` for the close ImageView, `reset_button`, `search_view`, `recycler_options`, `apply_button` and `not_found_text`. The cell layout is `Resource.Layout.list_item_filter_multicheck`, and its children are `checkbox`, `count_text` and `blocked_overlay`. Two names differ from how the code uses the views. The close button's id is `back_button`, and the "unavailable" view is `blocked_overlay`. I'll check both against the XML rather than assume. I'm not moving to view binding or renaming fields, because this is meant to be a purely referential change with identical behaviour.

Every referenced id has to actually exist in the layout that gets inflated. If a name doesn't exist the compiler catches it, which is the point of the change. The danger is a name that exists in some other layout. Then the lookup compiles but fails at runtime, or matches the wrong view. `title` and `checkbox` are generic enough to exist in many layouts, so I need to confirm they live in `fragment_products_filter` and `list_item_filter_multicheck` specifically. The types also have to match: `closeButton` must be an ImageView, `resetButton` a TextView, `applyButton` a Button, and the SearchView must be the AppCompat one. Nothing else in the file should need to change.

A useful test opens the filter sheet and checks that it inflates without an exception. It should confirm the title, search, reset, close and apply controls are all found, and that list items bind with the checkbox and count visible. It should also check that `blocked_overlay` visibility follows `vm.Option.Disabled`. Typing in the search field should still update the query binding through the inner EditText.